Meeting a monster in a dungeon should start a real battle, but today battles are not implemented and the game throws instead. The party must fight it out turn by turn. Control must then return to the dungeon when the battle ends, so play can continue.

Right now TurnManager.StartBattle hands the encounter to BattleManager. Its doc comment says BattleManager sets Mode back when the battle is done. But Mode has a private setter, so BattleManager cannot actually do that. Once BattleManager drives a real battle, ending in victory, in the party's destruction through EndAdventure, or otherwise, it has to restore the turn mode itself. The simplest way is to make the Mode setter public. A dedicated method on TurnManager would also work, but it would just wrap the assignment. I also drop the issue reference from the comment, since the battle is no longer a placeholder.

Opening up the setter means any code can change the mode. That needs a look wherever Mode is read. A test should walk a party into the boss, win, and check that the dungeon resumes afterwards.